The Google Calendar loader plugin resolves every identifier it needs (the timeline type key, display name, icon and description entries) through a helper called `Strings.Lookup`. Elsewhere the project is moving its embedded-resource helpers to clear names. Examples are `ResourceStreamDecoder.Decode` and `ArrayResources.GetDouble`, which the Google timeline wizard now uses. This plugin is left calling a name that no longer fits that naming and that readers cannot make sense of. I want the plugin to use the renamed string-resource accessor, with identical keys and registrations, so it still builds and links its factory, loader, wizard and fetcher to the same timeline type.

Right now the plugin's registration method gets every key and label from `Strings.Lookup` with numeric ids. Those ids are 9754 for the shared type key, 9783, 10127 and 10038 for translated text, 9948 and 9847 for timeline construction arguments, and 9839 for the icon. The type key 9754 is used for the timeline type, the timeline factory, the entity factory, the day-view loader, the editor wizard, the source type and the activity fetcher. The comment there says a mismatch would leave one of them unlinked. The string accessor is being renamed to `ResourceStrings.GetString`, in step with the other resource helpers in the project, so `Strings.Lookup` calls in this file have to follow.

I'm doing a straight, mechanical rename and keeping every numeric id as it is. I considered pulling 9754 out into a local variable, since it repeats so often. That would change the shape of the code beyond the rename, though, and I'd like this change to be easy to check as a pure substitution. Ids that differ by one digit are easy to mistype, so I need to confirm each call keeps exactly the same argument. That matters most for the seven uses of 9754. The lambdas that call `translator.Translate` still look the string up lazily, and the wizard registration still passes `serviceLocator.GetInstance<AddGoogleCalendarTimelineViewModel>` as a method group, so I leave both untouched.

Other callers of `Strings.Lookup` probably exist in other plugins and still need a look, because the old name has to be gone everywhere or the build breaks. I also need to check that the renamed class returns the same values for the same ids. A useful test would run the plugin's registration against fake registries. It should assert that every registration uses the same key as the registered timeline type, and that the source type carries the expected icon and description entries.